The HID read/write path in USB_Barometer is hard to read. The overlapped structure used for the input report is still named PerformanceTimerHIDOverlapped, a name that has nothing to do with a barometer and misleads anyone tracing the read logic. The loop that copies an outgoing message into the output report uses a terse counter named cx. The resize of the input buffer also carries an int cast that adds clutter. I want this block cleaned up so its names say what they are for. The barometer's behaviour must stay exactly the same.

When no asynchronous read thread exists yet, this code resizes inputReportBuffer to caps.InputReportByteLength. It then creates an auto-reset event and fills a NativeOverlapped with zero offsets and that event handle. It allocates unmanaged memory for the buffer and for the overlapped, and marshals the overlapped into that memory. When there is an outgoing message, it sizes an output buffer from caps.OutputReportByteLength and copies over at most the smaller of that length and messageOut.Length. It then calls WriteFile. None of this is wrong. The problem is that the names get in the way. PerformanceTimerHIDOverlapped has nothing to do with a barometer, so I'm renaming it HIDOverlapped. I'm renaming cx to count, since it is simply the number of bytes to copy.

I'm also dropping the explicit (int) cast on InputReportByteLength in the Array.Resize call. That only compiles if the field is already declared as an integer type that converts implicitly to int, most likely Int16 in the caps structure. I'll check the declaration before removing the cast. If the field turns out to be uint or wider, the cast has to stay.

Both renames are local variables, so nothing outside this method should reference them. All uses of each name sit inside this block. The marshalling size and the StructureToPtr call still operate on the same struct, so the unmanaged layout is unchanged. The copy bound keeps its existing rule: count starts at the output report length and is lowered to the message length when the message is shorter. The expected outcome is that the code builds and a short message and an over-long message both write the same report bytes as before.